Zoom/focus drive commands sometimes hang until they time out even though the drive has already finished. This happens when the drive's "command completed" event arrives outside the normal request/response/event wait, for example too early or too late. That event is dropped, so the command never learns it finished or what its final status was. Moves, lens-position sets and other drive commands should finish as soon as the drive reports completion, whenever the event arrives, and should keep the status it reported. Events for other drives must not affect the waiting command.

Every zoom/focus command here goes through Hurricane.FIIM.ReqResEvt or ReqResEvtEx. It sends the request, waits for the response (1000 in the calls), then waits for EV_ZOOMFOCUS_CMD_COMPLETED or EV_ZOOMFOCUS_SETLENSPOS_COMPLETED with a 5000 limit. The response and event messages come back through out parameters. If the completion event arrives while that wait is not listening, it goes to the unexpected-event path and is lost. The caller then either times out into the TimeoutException or SNPException handlers, or gets nothing useful in evtMsg.

The fix has two sides. The drive object gets a handler for unexpected events. It accepts only EV_ZOOMFOCUS_CMD_COMPLETED messages whose DriveId matches its own DriveID. For those it stores the status in mEventCompletedStatus and sets CommandCompleted, so a waiting command is released. The shared helper's message parameters change from out to ref, which means all four call sites in this file have to change too. I prefer ref over keeping out. With out, the helper must assign both messages on every path, including timeouts and paths where the event was already consumed elsewhere. With ref, it can probably leave a message untouched, and the caller's starting value stays meaningful. I could have rebuilt the waiting logic around a separate wait in each caller, but that would copy the same timeout handling into every method.

A ref argument must be definitely assigned before the call. In the command path near the end of the file, rspMsg and evtMsg are already initialised to null. For the move-to-position call and the two FZoomFocusSetLensPos_Req calls, I still need to check that their declarations initialise both variables, or the code will not compile. After the call, code such as the FZoomFocusCmd_Res built from rspMsg should be reviewed in case a message is still null. I also need to find any other callers of ReqResEvt/ReqResEvtEx elsewhere in the project and switch them over as well.

Tests should cover these cases. A completion event for this drive that arrives through the unexpected-event path records its status and releases CommandCompleted. An event with a different FunctID, or one for another drive ID, is ignored. A normal request/response/event cycle still returns the response status, including FI_STATE_OK_WAIT. A real timeout still raises the existing exceptions and does not report success.